The helper that sends web requests is more verbose than it needs to be. Both the GET and POST branches store the reply in a throwaway local before returning it, and the POST branch spells out a fully qualified encoding name. I want it trimmed down, with identical results for callers.

Today, when parameters are present, the GET branch trims the last character off `parametrosURL` and appends it to `URL` after a "?". It then calls `wc.DownloadString`, stores the result in `result`, and returns it. The POST branch calls `wc.UploadValues`, decodes the reply bytes with `System.Text.Encoding.UTF8` into `outString`, and returns that. Neither local does anything, so I return the expressions directly.

This is a readability change only, so behavior must not move. In particular, the POST reply keeps being decoded as UTF-8 rather than through `wc.Encoding`, which is what the existing comment describes. Writing plain `Encoding.UTF8` depends on a `using System.Text` directive in the file, and on no other `Encoding` type being reachable from the `BelraRen` namespace. I still need to check both, or the file won't compile or could bind to the wrong type. A test should confirm that GET returns the downloaded body unchanged, and that POST returns a non-ASCII UTF-8 reply decoded correctly.